When a LocalizationManager comes into being after the AudioManager already exists, sounds should keep playing. Today nothing guarantees that. Creating the localization object later, for instance when a scene loads, must not leave AudioManager.Instance unable to play a clip.

The localization test checks text lookups, the image path for "logo", and the "Undefined" fallback for an unknown key. Then it calls Game.Reset and switches the culture to ru-RU. It never checks how localization and audio interact. The likely risk is in the LocalizationManager start-up path. It probably does something on Awake, such as singleton handling or resetting shared state, that could tear down or disconnect what the AudioManager depends on. That still needs a look before I touch it.

The fix belongs in the manager's start-up logic. Special-casing the audio side would leave the real coupling in place. The test should cover exactly the bad ordering: the AudioManager exists first, then a new GameObject gets a LocalizationManager, and AudioManager.Instance.PlaySound with a fresh AudioClip still returns a non-null result. It goes before Game.Reset, so the existing managers are still live when the second LocalizationManager appears.